The per-head step machine in DispensingArc no longer builds against the current step classes, base class and PLC types. It still calls old member names on the step objects, on the altimetry request and on the start and finish hooks. It also uses one shared index for both the AOI and the Action tables, reads a vision offset property that has since been renamed, and relies on fields and a `PLC` name that no longer resolve. The loop needs to compile and behave as before, so that heads can dispense, measure and run AOI and Action steps again.

The step machine loads a head's step list and walks it under the head's Busy flag. For each entry it dispatches on the step type: DJ_Init, DJ_Circular, DJ_Vision, DJ_Calculate, DJ_AOI, DJ_Altimetry, DJ_ThkMeas and DJ_Action. Later stages wait on camera results, the altimetry value, and the AOI and Action flags. Every step type is currently driven through a member called Work. The surrounding calls use Busy() at start, SETCM for the height sensor and LogCommand in the finally block. All of these names have moved on in the classes this partial depends on, so the file fails to build even though its control flow is still right.

The fix is to call each type by its current entry point. Init uses BeginRun, Circular uses Circular, Vision and Calculate use Execute, and AOI, Altimetry and ThkMeas use Excute. That spelling is odd, but I match whatever those classes declare rather than rename them from here. Action uses GetAction. The start hook becomes OnDisStart, the finally block hands the alarm code to OnDisComplete, and both sensor requests go through RequestAltimetry with the same arguments as before. I keep all the return-value handling as it is. The AOI call still breaks the loop on true, the Action call still breaks on true, and the Calculate result is still switched on PLC.ResultType. The vision offset now comes from Vision.FollowOffset, and the Xp/Yp arithmetic stays the same: the result divided by 1000, plus the offset.

The index XCu2OQbx1P needs more care than a rename. It currently selects both AOI[...] and Action[...]. I could replace it with one field, but the tables are separate and each has its own index. So I use Aoi_Num[ID] for every AOI flag read and write, including the timeout check, and OldAction[ID] for the Action stage. I still need to confirm that these are populated where stage 2 arms the AOI and Action waits. If they are not, stages 5 and 6 would look at the wrong entry.

This partial also refers to state that nothing declares any more. That is the saved position slot CTSNoY5duf, the per-head nNN20cKaTe value and the step number rAoNWiVUv5. I declare them here, with two-element arrays for the per-head ones, because ID indexes a head. I also add two small helpers that call MoveState for heads 0 and 1. The names of these fields are unclear, but the comments already explain what rAoNWiVUv5 holds, so I keep the names to limit churn. PLC.ResultType no longer resolves cleanly, probably because of a clash with another `PLC` name, so I add a `using PLC = IxroNix.Data.PLC` alias inside the namespace, as the edit control does.

The edge cases stay as they are. The altimetry acceptance bounds are inclusive at ±Tolerance. The AOI timeout fires only while the flag is 执行 and the camera watch has passed 5000 ms. In simulation the AOI flag is set straight to 成功, so stage 5 is skipped. The finally block still has to report the alarm code even when shutdown throws, and OnDisComplete has to keep that guarantee. I also need to check that OnDisStart does what Busy() did at loop entry. The loop condition itself still reads DisBase Busy.

The first bar is a clean build. Beyond that, a test should drive an AOI step and an Action step on different indices and assert that each stage reads and clears its own table's flag. It should also check that a vision result of Q_COL 1500 with a follow offset of 0.2 gives an Xp of 1.7. Finally, altimetry values exactly at ±Tolerance should be accepted, and values just outside should be rejected.